The CoolSim views do not build or run under Mono's Windows Forms. Every layout and drawing length, such as the gaps, padding and corner radii in the keyboard-shortcut sheet, goes through Control.LogicalToDeviceUnits, and Mono has neither that method nor DeviceDpi. The views should compile and lay out the same on Mono as on .NET. Lengths designed at 96 DPI should still scale with the screen, so that the shortcut sheet's key caps, columns and rows keep their proportions on high-DPI displays.

In `layout(Graphics)` the shortcut sheet takes `pad` from the measured height of "M". It derives the row height as `pad * 9 / 5`. Every other fixed length comes from `LogicalToDeviceUnits`: `gap` 20, `columnGap` 40, `between` 24, `capPad` 5 and `capGap` 4. `drawCap` rounds each key cap with a radius of `LogicalToDeviceUnits(4)`. Mono's Control has no such member, so none of this compiles there. The same call is spread across the other views as well: the outline list, the checklist pages with `DrawTickBox`, and the stage timeline.

I am replacing each call with one shared helper, `DpiUnits.Px(control, logical)`, in Welvoro.Comm.Gui. It reads the screen DPI once through `Graphics.FromHwnd(IntPtr.Zero)`, caches it, and falls back to 96 if that throws. Then it returns `logical * dpi / 96`, rounded. I considered an extension method or a per-control DeviceDpi lookup, but Mono gives no per-control or per-monitor DPI, so the screen DPI is the only value both runtimes share. The helper still takes the control, so the call sites keep their shape. Its scaling comment becomes "through DpiUnits.Px". This file also needs Welvoro.Comm.Gui in scope, which still needs a look. A `Graphics` name from another namespace in reach may then become ambiguous, probably. A `using Graphics = System.Drawing.Graphics` alias inside the namespace pins it down without touching the signatures.

A few edge cases matter. The DPI is cached for the life of the process, so moving the window between monitors no longer rescales it. `Math.Round` uses banker's rounding by default, so a half-pixel result can land differently than it did before. At 96 DPI every value must stay exactly what it was. A test should pin down that `Px(c, 20)` is 20 at 96 DPI and 30 at 144 DPI, and that the 96 fallback applies when the Graphics call fails.